Two guarantees in MyRandomSystem fail after repeated calls. getFrequent stops honouring each frequency's delay once a level has been queried a few times, so delayed frequencies come back far more often than their nextDelay allows. GetRandomNumber's promise that a required number appears within the given window is also broken. Both should hold on every call, not only the first, because spawn pacing depends on them.

In getFrequent, the search loop counts its passes in LoopCount. When a suitable frequency is found, it sets IsFound and returns Sf, but it never clears LoopCount. The count therefore carries over into later calls, and whatever limit or fallback depends on it probably fires early or picks the wrong result. The fix is to reset LoopCount to zero on that successful return. I prefer that to rewriting the loop, because every other path is left alone. For the test, I will add level‑3 rows with nextDelay 100 for every frequency except VeryOften. VeryOften has no row there and is taken at once. Each delayed frequency should appear exactly once in 1000 calls, which gives 4 non‑VeryOften results.

In GetRandomNumber, ranNo is probably rolled and checked against RequiredNo before the while loop. The loop then calls Random.Range(f, t) again on its first pass and throws that checked value away. So the miss counter can credit a 0 that is never returned, and the withIn window is no longer kept. I will skip the reroll only while incCount is 0, so that the first pass keeps the tracked roll. Later passes still reroll, and the incCount > 10 guard is left as it is. A test with f=0, t=10, RequiredNo 0 and withIn 3 should find no four consecutive picks over 300 calls that lack a 0.